The security hosting bootstrap no longer compiles now that the service locator comes from the CommonServiceLocator package. The part also has its own security manager contract beside the workbench's one with the same name. The registration code should build cleanly against the current references and bind each service to the right contract and implementation. The fault transport behavior should get its list of exception types as one argument. Without this, the host cannot start and the security services are never registered.

Today ConfigureToken registers SecurityTokenManager for ISecurityTokenManager by short name, and the security manager registration resolves Microsoft.Practices.ServiceLocation.IServiceLocator from the container. That namespace is gone; the other files in this part now import CommonServiceLocator, and SecurityManager's default constructors use CommonServiceLocator.ServiceLocator.Current. So the resolve call here must name CommonServiceLocator.IServiceLocator, or the bootstrap and the constructors will disagree on the locator type. The comment still holds: the locator is resolved at registration time, so it must already be registered.

This part now has its own ISecurityManager in ALVATRO.Framework.Security, while ToolPattern.Security, which this file also imports, has the workbench's later contract under the same name. The short name is ambiguous, so I qualify it as Security.ISecurityManager. Inside the Hosting namespace that resolves to the part's own namespace. I do the same for SecurityTokenManager, which is probably ambiguous for the same reason. Fully qualified names would also work, but the short Security prefix is enough. I also drop the Components, Configuration, Events.Unity.Configuration and Logging.Unity usings, since nothing here uses them now and they only add names to collide with.

The FaultTransport registration passes a new Type array to InjectionConstructor, which takes params object[]. Through array covariance, the Type array is bound as the whole params array, so Unity looks for a constructor with one parameter of each exception type. Casting the array to object makes it a single argument, the Type array that FaultTransportBehavior probably expects. A test should resolve the named "FaultTransport" endpoint behavior and check that it is built without error. It should also check that resolving the part's ISecurityManager gives a SecurityManager, and that ISecurityTokenManager gives the part's token manager.